When the host of a private online room taps Leave while a guest is still in the room, the host should actually leave. The app should return to page 8 and send the server the ROOM message for leaving. Otherwise the host stays stuck in the room and the guest is never told. Leaving should work the same way for host and guest.

Today the Leave button on page 10 is wired to action id 99 and opens no page. From the host side that probably does not take the player out of the room cleanly: the server never hears that the host is gone, and the UI does not move on. Page 8, with pageId 8, already stops the search. LuckyP2PNet leaves the room there, whichever role the player has. So I will point Leave at page 8 with action 0 and reuse that single path, rather than add a host-only leave branch under action 99. One exit path keeps host and guest behaving the same. I still need to check that the page-8 handler really sends the leave for a host who has a guest connected.

In the online test, the host is in a room with one client in Net.clientInfos. I will extend it to tap Leave there. The test should then check that the current page is 8 and that the raw TcpClient side receives exactly "ROOM {room} {rawId}". It should also keep checking that Host.errors is empty. The stale issue-number mention in the class comment can go at the same time.